The title screen tests depend on whatever device the test host happens to report, so the quality chosen when pressing Play isn't pinned down. The menu test also checks the game services button, which belongs with the social tests. I want the title tests to run on a known mid-range phone. The menu test should cover only options, credits and the studio's page. The standalone low-end-device Play test should go, so that quality detection is exercised in one place.

Right now PlayLoadsTheProfileSetsQualityAndLoadsTheHangar presses MainBtnPlay without fixing the device, so the quality set when the hangar loads comes from the host's defaults. PlayOnALowEndDeviceSetsTheFastestQuality sets a 2560 x 1600 screen and expects "Set QualitySetting  = Fastest" in the log. It assumes a big screen alone makes the check say Low. That only holds if the other device figures cooperate, and nothing here pins them. The base test class is getting a MidRangePhone helper with fixed GPU, memory and other figures: Medium on 960 x 640, Low on a far bigger screen. I'll call it first in the Play test so the quality outcome is deterministic. The low-end variant duplicates what the effect tests already cover with QualityFallsAsTheScreenLoadRises, so I'm dropping it rather than keeping a second screen-load check here.

MenuOpensOptionsCreditsAndTheServicesNotice also clicks MainBtnGameCenter and expects a NOTICE box with MSG_GAME_SERVICES_ARE_DISABLED. That's the social side of the title menu, and the comment will point to SocialTests for it. The services assertions probably need to live there, and that still needs a look. I'll rename the test to MenuOpensOptionsCreditsAndTheStudiosPage and end it after the MainBtnMoreGames OpenURL check and the empty-exceptions check. The Play test should still assert the title's main object is gone after loading.